The WCF helper code contains misspelled identifiers. In EndpointsCollection the private dictionary field is spelled "interalDictionary". Elsewhere, a WebHttpBehavior local is spelled "_webHttBehavior", and a Uri local is named "httpsUri" even though it may hold an http address. These make the code harder to read and search. Please correct the names without changing behavior.

EndpointsCollection keeps its endpoints in a private Dictionary<string, EndPointSettings> field named interalDictionary. It is used by both AddEndpoint overloads and by both GetEnumerator implementations, the generic one and the non-generic IEnumerable one. I'm renaming it to internalDictionary in all of those places. The field is private, so nothing outside the class can reference it, and the public surface stays the same: AddEndpoint, the nested EndPointSettings, and enumeration over Values. A plain rename is enough, and I see no need to restructure the class.

In the other helper I fix two locals in the same pass. _webHttBehavior becomes _webHttpBehavior. httpsUri becomes uri, because it is built from serviceUri before the scheme is checked, and the scheme is only sometimes "https". These names are local, so nothing else can depend on them. The _enableSSL logic and the AddEndpoint call stay the same. No new test is required. What matters is that the project still builds and that existing enumeration and endpoint setup keep working. I'd still search the project for any leftover use of the old names, such as reflection on the field name.